The SAP customer refresh postprocessor fails the whole job when a level 3 (ship-to) row names a payer that is not among the level 2 rows of the same job. It should not. Such a ship-to should keep its payer's number as its parent. Every other ship-to should still take its payer's parent. The field map that runs after this step should still run. Today, one partial or incremental extract with a ship-to whose payer was sent earlier, or not at all, stops the import of every customer in that dataset. That is what needs to change.

The postprocessor sorts the "2Customer" table's DefaultView by ChildCustomerNumber. For each "3Customer" row it looks up the level 2 row whose number matches the ship-to's ParentCustomerNumber. It first rewrites the ship-to's ChildCustomerNumber to "SH-" + parent + "-" + child. Then it replaces ParentCustomerNumber with the level 2 row's own ParentCustomerNumber. The lookup goes through Find, and the existing comment already says Find returns -1 when the key is absent and that the indexer then throws. So a ship-to whose payer is not in the job throws out of Execute. The field map never gets its turn.

The fix is to guard that assignment with a check that index is at least 0. When the payer is missing, the row keeps the payer's number as its parent. I still want the SH- renaming to happen for these rows, because the child number depends only on the row's original parent and child, and those are available either way. The other options I can see are to skip or delete such rows, or to log and fail with a clearer message. Both lose customers that the ERP did send. Keeping the payer number as the parent is the most faithful value we have, and it probably matches a payer already imported in an earlier run. I'll update the comment above the sort so it describes the new behaviour instead of the throw.

The comment about editing level 2 rows after the level 3 pass stays as it is. The guard doesn't reorder anything. Empty or absent level 2 keys fall out naturally, since Find then returns -1 as well.

The test builds a DataSet with a "2Customer" table holding S1→P1, and a "3Customer" table holding P1→7 and P9→8. It runs the postprocessor with a mocked JobPostprocessorFieldMap. It then asserts that the level 3 rows read "S1 SH-P1-7" and "P9 SH-P9-8", so the known payer is still resolved and the unknown one is kept. It also verifies that the field map's Execute was called with the same dataset and token. That pins down that the job no longer aborts before the field map runs.